In the Jompay data-access class, the insert method and several update methods keep their comma-separated column lists in a local variable called `Key`. The name is misleading. These strings are not keys. They list the columns that the INSERT writes or that the UPDATE SET clause covers, and the order of the positional parameters depends on them. A reader can easily take them for a primary key or a lookup key. Please rename these locals so the name says what they hold. Behaviour must not change: the generated SQL and the parameter binding stay exactly as they are.

Right now each write method in this data class builds its SQL from a local string named `Key`. In the insert path, `Key` holds twenty bracketed column names. It is formatted into "INSERT INTO {0} ({1}) VALUES (...)", which has twenty "?" markers. In the full update, the per-BillerCode status update, the FromAccount/FromName bulk update, and the export-fields bulk update, `Key` holds plain column names. Those go to `Utility.GetSqlFormat`, which builds the SET list. The comments already next to the insert and full-update strings say the column order must match the order of the AddWithValue calls, because OleDb binds by position. So these strings are really ordered column lists. The word "Key" points the wrong way, especially in methods whose WHERE clause also filters on an `@Id` or on BillerCode.

The fix is a pure rename. In the insert method I'll use `ColumnNames`. That string is dropped straight into the column list of the INSERT, so the full name reads naturally there. In the update methods I'll use `Cols`, since those values only feed `Utility.GetSqlFormat` and the shorter name keeps those lines compact. The string contents stay byte-for-byte the same, and so do the format strings, the `string.Format` arguments, and every AddWithValue call. The resulting SQL text is therefore identical.

I could go further. I could pull the column lists into shared constants, or build the AddWithValue calls from the same list so the two can't drift apart. That would touch binding logic, and this job is about naming, not restructuring. I'd rather not risk changing parameter order in code where order is the whole contract. I'm also leaving `Utility.GetSqlFormat`'s own parameter name alone. It lives elsewhere and renaming it would widen the change for no runtime benefit.

There is one conditional case to get right. In the method that takes `updateBillerName`, the variable is first set to three columns. It is then reassigned to four columns, with BillerName in front, when the flag is true. Both the declaration and the reassignment inside the `if` need the new name, and the later `GetSqlFormat` call must read the renamed variable. Otherwise the build breaks, or worse, a stale name survives in an outer scope. Each `Key` is a local inside its own method or try block, so no two renames collide. I still need to search the rest of the file for other methods that use `Key` the same way, and check that none of them uses a `Key` variable that really is a key, so I don't rename by mistake.

Nothing else in the project should depend on these locals, since they are method-scoped. No other file needs to change. Compiling the project is the main check that every reference was updated.

For tests, the useful guarantee is that the SQL text does not change. A test that captures `Cmd.CommandText` for the insert and for each update variant would pin this down. That includes both branches of `updateBillerName`. The test would compare the captured text against the expected INSERT column list and SET clauses. It should also check that the number of parameters equals the number of placeholders. A round-trip insert followed by an update against a test database would confirm the positional binding still lines up.